In the find control, pressing Enter after a few stray keystrokes have gone into the scan buffer is treated as a barcode scan. The ordinary search then never runs. Enter with only a short partial buffer should run the normal search and discard those leftover characters, so the next scan starts clean.

Right now ProcessCmdKey treats Enter or LineFeed as a scan whenever sbWatch holds anything at all. Only a null or empty buffer falls through to base.ProcessCmdKey. So one or two characters the user typed, which got collected into sbWatch, make Enter get swallowed and routed to the scan path. The user's search silently doesn't happen. I'll raise the threshold so that anything shorter than 5 characters counts as not a scan. I picked 5 because a real scan prefix should be at least that long, though I should check that against what the scan-handling branch expects.

On that fall-through path I'll also clear sbWatch. Otherwise the partial junk lingers and gets prepended to the next real scan. The null check has to stay, because sbWatch can still be null there. The summary comment needs updating to describe the new behaviour. A test should cover three cases. Enter with an empty or short buffer (1–4 characters) runs the normal search and leaves the buffer empty. Enter with 5 or more characters still goes to the scan branch. Null sbWatch still goes to base.